The form's controls have been renamed to one consistent naming scheme in the designer and the loading code. This Import region still refers to the old names: the first and second grids, the count and date labels, the draw-file date label, the tab control and its page, and the pick and result text boxes, including a few oddly named leftovers. The form no longer builds. Each routine should keep doing exactly what it does now, but against the renamed controls, so that export, CSV loading, tab switching and match counting work again.

This region holds several handlers. ExportGridToFileAndCopy writes the first grid to frequency.txt, colours the Num columns and fills two labels with the row count and today's date. ShowSelectedTab switches the main tab control to a fixed page. LoadDrawsFromCsv parses a CSV into _dataTable2, binds it to the second grid and shows the file's last write date in a label. The two row-header formatters number the rows. CountMatchesAgainstDraws range-checks six pick boxes and a bonus box, stores them in _pick1 to _pick6 and _bonusPick, and writes nine match totals back into result boxes. Every one of these refers to controls by their old names, such as DataGridView1, Label250, GetInputBox07, LastN2 and p4.

The designer declarations now use ResultLabelNN and InputBoxNN in place of the Get-prefixed names. The loader that fills _dataTable now binds to DataGridView3 and writes to PageLabel15 and PageLabel16 instead of Label2 and Label14. Another handler now selects MainTabControl and TabPage4. Until this file follows, its references point at fields that no longer exist, so nothing compiles. The fix is a rename and nothing more. I want no change in behaviour, so the conditions, messages, formats and order of steps stay as they are.

The mapping is where care is needed. The grid bound to _dataTable is now DataGridView3, so the export routine and the "#" row-header formatter move to it. The grid bound to _dataTable2 becomes DataGridView4, along with its styling block, its formatter and the empty check in the count routine. The row-count and date labels in the export become PageLabel15 and PageLabel16. These are the same labels the loader now writes, so after an export they show the exported row count and today's date in "dd MMMM yyyy". After a load they show lines read and the file date in the longer format. That matches the old pairing only if Label250 and Label252 were meant to be the same labels as Label2 and Label14. I should check that in the designer before settling on it. DrawFileDateLabel becomes InfoLabel1, and TabControl1 with TabPage7 becomes MainTabControl with TabPage5.

For the picks, the old order was GetInputBox07, LastN2, LastN3, LastN4, GetInputBox03, GetInputBox02. By position, the three odd names sit where InputBox06, InputBox05 and InputBox04 belong, so _pick1 to _pick6 read 07 down to 02, and the bonus reads InputBox01. On the output side, p4 sits between the boxes for match five plus bonus and match four plus bonus, so it takes InputBox14 and the result boxes run 16 down to 08. I still need to confirm in the designer that these boxes occupy those slots on screen, because the names alone do not prove it. The duplicate check against the bonus box and the reset of the bonus to 0 have to use the same renamed boxes, or the check would compare against the wrong fields.

None of these routines carries a Handles clause here, so their wiring probably happens elsewhere through AddHandler or designer events. That wiring also needs a look, to make sure it attaches to DataGridView3 and DataGridView4 and not to stale names. The same goes for any other file that still mentions the old names.

To verify, the project must build cleanly first. Then export from DataGridView3 should produce myTEMPFile.txt with comma-separated lines and set PageLabel15 and PageLabel16. A CSV load should fill DataGridView4 and InfoLabel1. The tab switch should land on TabPage5. A count run with known picks should fill InputBox08 to InputBox16 with the expected totals, reject out-of-range entries with the existing messages, and still offer the prompt when the bonus repeats a pick.